The auto-tuning view connects the voltage-limits and tasks controls but never connects or shows the overall-goal components control or the cooling-fan options control. Users who connect to a client cannot see or use those auto-tune settings. They should appear in the active controls, each with its tooltip or details description.

When a client connects, this block clears m_ControlDescriptions and builds the list of active auto-tune controls. For each control it calls Connect(client), stores the result in a flag, and, when that result is true, adds the control to m_ActiveControls and adds a matching entry to m_ControlDescriptions. Today this happens for iptgAutoVoltageLimits and then iptgAutoTasks. Nothing connects iptgAutoComponents or iptgAutoCoolingFanOptions here, so they never become active. I'll follow the same pattern for both. Components goes first with Resources.TooltipAutoTuneOverallGoal. Cooling-fan options goes between voltage limits and tasks with Resources.DetailsAutoTuningCooling.

The two collections have to stay paired index for index, so each control and its description must be added inside the same if block. The order probably decides the on-screen sequence. I still need to check that the m_AutoComponents and m_AutoCoolingFanOptions fields exist, along with both resource strings. I also need to check whether anything resets these flags on disconnect. A test should connect a client that supports both controls and check that they show up in the expected positions with the right descriptions. A second test should check that a control whose Connect returns false is left out.